The live-readings view is harder to read than it should be. Labels in the live-data pane are each copied into a second variable that adds nothing. The three value text boxes are addressed by bare numbers, so it is unclear which is level, A or B. The save routine returns its outcome in a variable whose name suggests "simple data" when it means "was the data saved". Other spots have similar throwaway locals. I want this tidied so the intent is obvious, with no change to layout, saving or key handling.

Today the code that builds the live-data pane creates lb1 through lb4 and then assigns each one to a second local, lb1Ref through lb4Ref. Those aliases are used for positioning, for adding to _liveDataPane, and as the Tag of each text box. A Label is a reference type, so the alias is the same object. In one place the code even mixes lb1.Width with lb1Ref.Right in a single expression, which shows the alias is only noise. I can use the original names everywhere and nothing changes at run time.

The text boxes are set up in a loop and then addressed as txtBoxes[0], [1] and [2] to clear their text, to attach each box to its label for the "reconfiguring axis B or level" step, to place lb4 beside the level box, and to place _butDataSet beside the B box. A reader has to work out that 0 is level, 1 is A and 2 is B. I want to use the named indexes LEVEL, A_VAL and B_VAL instead. Before I do, I need to confirm that these constants resolve to 0, 1 and 2 in that order, matching the order in which the loop builds the boxes, and that they are visible from this method. If any of them differs, the Tags or the button position would quietly move to the wrong box, so this is the one part of the tidy-up that can actually change behaviour.

SavingData returns a bool? that means saved (true), not saved with data kept in the temp file (false), or cancelled (null). It holds that value in IsSimpleData, which misdescribes it and uses a casing unlike other locals. I am renaming it to saved. Every assignment in the Yes, No, Cancel and default branches keeps its value. The local exitLoop exists only to be negated on the next line, so I am testing sfd.ShowDialog() != DialogResult.OK directly. That is the same condition and keeps the "No file selected!" message path unchanged.

In the keyboard hook, k is just a copy of intVKCode and is used only to switch on, so the switch can take intVKCode directly. In the data-folder method, allFoundFiles is declared null and assigned a few lines later from Directory.GetFiles. Declaring it at the point of assignment is equivalent, because nothing reads it in between; the log call and the folder creation come first either way.

I am deliberately not touching anything else I notice. The comment says that when several files contain "TempData" only the last one is kept and the others are neither shown nor deleted. The layout arithmetic relies on integer division, such as padY * 11 / 2 and 9 * padX / 2. Changing either would alter behaviour, and this work is meant to be purely about readability. Keeping the expressions character-for-character apart from the names guarantees the same pixel positions. g.Dispose() stays where it is, after the last MeasureString call.

Since behaviour should be identical, a test should pin down what could regress. After the pane is built, each text box's Tag should be the label beside it: level to lb1, A to lb2 ("A:"), B to lb3. The unit label and _butDataSet should sit next to the level and B boxes with unchanged coordinates. For SavingData, Yes with a chosen file should return true, No should return false, and Cancel should return null. The Return key should still clear _sysKeyPressed in the hook.